The GNSS daily log line has a missing separator: the geoid altitude and the point code run together in one field. Anyone parsing the log by commas gets misaligned columns for code, attribute and distance. Each value should sit in its own field.

Right now the GNSS handler builds its log string by interpolating Altitude_geoid and mainForm.Code with nothing between them. The comment above that line even notes that the two share a field. So a row that should read "…,14.5,LC,…" comes out as "…,14.5LC,…". Every later column, meaning Atribute and dist, also shifts one position to the left compared with what a reader would expect from the field order. The fix is simply to put the comma back and drop the comment, which would otherwise describe behaviour that no longer exists.

I keep the rounding of X_, Y_ and H_ as it is, with the F3 formatting, and the order of the other fields. Those who read old logs may need to know that older rows have one field fewer. An empty Code still yields an empty field rather than a vanished one, which is the consistent shape.

A test should feed one GNSS epoch with known values and then check the daily log line. It should assert that splitting on commas gives the geoid altitude and the code as separate, adjacent fields.